Creating a new property type can fail partway through. The type row may be refused, or the default Everyone security record or the audit log entry may throw. When that happens, the transaction that was already started is left open and is never rolled back. The property type can end up without its default access record, and the open transaction may hang around. Any failure in these create steps should undo the whole unit of work, and the caller should still get the original exception. That way creation either fully happens or leaves nothing behind.

In the branch that creates a new property type, the code first calls docManager._IO_Manager.Insert_Document_Property_Type and throws if it returns false. It then builds a SecurityAccess record for the Everyone entity (Entity_ID -1). The access mask is the maximum property-type bits minus bits 8 and 9, with bit 8 given back for USER_LIST and GROUP_LIST types, and Bit_Is_Set_Access_Mask set to the full maximum. That record is saved through a BLSecurityManager built on the same transaction. If IsLogAction is set, it also runs a UserLogInserter. Nothing on this path handles an exception. A refused insert, a throwing Save_Security_Access, or a throwing log insert all leave the method with the transaction still open.

The comment after this block says the user or group value rows are inserted after the commit. So the commit happens later in the method, and any exception before it skips both the commit and any rollback. Whether the insert is later discarded then depends on how the transaction object behaves when it is abandoned. I shouldn't rely on that. The failure should roll back explicitly.

I'll wrap the whole create sequence in a try block: the insert, the mask computation, the security save and the optional log insert. The catch calls transaction.RollBackTransaction() and then rethrows with a bare throw, so the caller sees the same exception type and stack trace. I considered catching only the false return from the insert, since that is the one explicit throw. That would miss the security save and the log insert, and those are exactly the steps that leave a half-created type. I also considered swallowing the exception and returning a failure flag. That would change what callers get, so a rethrow is the smaller change. The mask logic stays exactly as it is; I'm only re-indenting it into the try.

On edge cases: the commit and the later user or group value inserts stay outside the try. A failure there is not covered by this rollback. The existing comment already flags that ordering, and changing it is a separate question. If RollBackTransaction itself throws inside the catch, its exception replaces the original one. I'll accept that for now rather than nest another handler. I should also check that a rollback on this transaction object doesn't leave it in a state where later code in the method, or the caller's own cleanup, tries to commit or roll back a second time. The earlier branch of this if/else probably needs the same look, to see whether it has a matching gap.

No other file needs to change, because RollBackTransaction is already an existing method on the transaction. BLSecurityManager and UserLogInserter keep their current signatures.

Tests should cover three paths. First, make Insert_Document_Property_Type return false: the rollback should be called, no Everyone access record should be saved, and an exception with the message "Insert_Document_Property_Type" should reach the caller. Second, make Save_Security_Access throw: the rollback should run, no commit should happen, and the original exception should propagate. Do the same with IsLogAction true and the log insert failing. Third, the success path should still commit without any rollback. It should save the expected mask, including bit 8 for user and group list types and its absence for other types.